A promo code discount, once applied, gives the subscriber no sign of how long it lasts, and admins have no way to set that length when they create a promo batch or a promo pool. We want batches and pools to carry a discount validity, counted in months from when the code is applied, and the pool to store it. The success SMS should then add the end date, as in "…active on your (Red 100), valid till dd/MM/yyyy." This tells customers when the lower price ends and lets marketing run discounts for a fixed time.

Today an admin creates a promo batch or pool with a name, code or prefix, usage context, usage limits, a default discount percentage and a code expiry date, and can add per-plan overrides. The code expiry only says until when a code can be redeemed. Nothing says how long the discount lasts once a subscriber has applied it. The confirmation SMS shows this gap. The test's assertion stops at "A 30% discount is now active on your (Red 100)", so the message carries no end date, probably because no validity exists to fill one in.

The fix is to add a discount validity in months to the create requests for both batches and pools and to store it with them. The SMS sent when a code is applied should then add ", valid till" and a date, which is the current UTC time plus that many months, formatted dd/MM/yyyy. I am keeping this apart from the existing expiry date on purpose. That field is already a DateTime with a misleading "months" name, and reusing it would mix up "when the code stops working" with "how long the price stays reduced". Counting months from the moment of application is what the subscriber experiences. It also lets one batch serve people who redeem at different times.

Several other places need to change along with this. The request models and the batch and pool entities need the new field, and the schema probably needs a migration. The create paths in the promo service must copy the value across. The SMS template for the applied code needs the new clause, and any Arabic version probably needs the same, which I still have to check. The pool view returned by CreatePool may not expose the new value. So the test reads it back through IPromoCodePoolRepository.Find, which shows it actually reached storage rather than just passing through a response mapping. Whether the update request and the pool view should also carry it still needs a look.

There are some edge cases. The date must come from UTC and use AddMonths, so end-of-month days get clamped the same way on both sides. The format has to be exactly dd/MM/yyyy with no culture-dependent separators, so I will format it invariantly. The test works out the expected date when it asserts, not when the SMS is sent, so a run that crosses UTC midnight could fail. That risk is small, and I accept it rather than inject a clock only for this. I also need to decide what a batch with no validity set sends. Most likely the clause is left out rather than printing today's date, but I will confirm what the template does.

The tests should pin down two things. A pool created with a validity of 6 must read back from the repository as 6, next to the existing checks of remaining usage count and plan discount. A batch created with a validity of 3, with a code applied to a Red 100 plan at 30%, must send an SMS that contains the full sentence ending in the date three months ahead and a closing period.